The splash intro is meant to fly the camera from the start position back to where it was resting beside the player, but it does not arrive there. It drifts along a curved path and ends at the wrong place. After the logo fades and the voice and tape play, the camera should travel smoothly back to its original position and facing, so the player regains the view they started with.

On the first Update, once ready is set, the script records the camera's position in goalPos. It disables cameraScript and snaps the camera to startPosition. During the fly-back it lerps with Vector3.Lerp(startPosition.position, cameraObject.transform.position, moveSmoothProgress), and the rotation uses Slerp in the same way. The second argument is the camera's current transform, which is exactly what each frame is writing, so the target moves every frame. The result is a feedback loop, not a path. goalPos is stored and never read afterwards. The rotation was never stored at all. So the camera cannot find its way back to the resting pose.

The fix is to capture the resting rotation as well, in a goalRot field, at the same moment goalPos is taken. Then the interpolation runs from startPosition to goalPos and goalRot as fixed endpoints, so progress 1 lands exactly on the original pose. Setup stays in Update rather than Start, because other scripts place the camera before then. I'll update that comment so it says goalPos and goalRot are used by the intro. The session test should start the splash, check that the camera snaps to StartPosition after one step, and check the logo alpha partway through and at zero. It should check that voice and tape are playing, and that after the full run the camera sits within a small distance of its recorded home position. The splash scene builder probably needs a fadable white logo material and real clips on the sources for those assertions to hold.